When a stirrup zone is edited in the stirrup dialog and the dialog closes, the owner window's repaint can load another zone into the shared data first. A later save then writes the wrong zone's values under the edited zone's number. Whether the dialog was stored or cancelled, the edited zone should keep its own values.

Right now dlgBygel only fills in the zone. Its Handles FormClosed handler reloads zone nr when nothing was stored. The caller, dlgAsSkjuvning.Redigera, saves under i after ShowDlgModal returns. But closing re-enables the owner, and its paint loads other zones into AsSkjuvning.Data. If that paint runs during the FormClosed event after my handler, or between close and the caller's Save, Data holds zone 0 when zone 1 gets saved. In the stored case the edits can be lost. In the cancelled case frmMain's Save(1) can write zone 0 into zone 1.

So I save zone nr in OKButton_Click as soon as Spara succeeds, before anything can repaint. Then I override OnFormClosed, call MyBase.OnFormClosed first so every FormClosed subscriber runs, including the owner's paint, and only then Load(nr). A Handles handler would not be guaranteed to run last. After a store, Load(nr) just brings back what was saved. Redigera stops saving and returns Sparad after FyllLista. The test should attach a FormClosed handler that loads zone 0, close without storing, and check that Save(1) still keeps zone 1.